TotalManager is hard to read because of throwaway locals and unclear names. There is an always-empty string prefix glued onto every Photon custom-property key. Some locals only alias a static or a field, such as the card library list and the winner value in the result routine. Rating variables have garbled names like ratelechange and newrats. This is part of a wider readability cleanup across the combat scripts. I want this class tidied the same way, with identical runtime behaviour: the same property keys and values, the same card lookup and the same rating and exp results.

Right now the deck loader copies NCMBStatics.cardLib into a local, temp, and walks that in the inner loop while matching ObjectId against each id from the deck JSON. The setup code declares an empty string, tr, and builds every custom-property key as tr plus a literal: "decide", "init", "memory", "mm", "life", "libout" and, when CZMenu.myobj exists, "rating". The end-of-match rating code stores the CalcRatio result in ratelechange and the updated rating in newrats. ResulterWork copies ab_winner into akku and then branches on akku being 1 or 2.

None of this is broken. The names just hide what the code does. An empty prefix makes a reader wonder whether keys are ever namespaced per player, and they aren't. The aliases add nothing either, since cardLib is a List<NCMBObject> reference and akku is an int copy taken at the top of the method. This matches the renames going on in CrasherBase, CrashManager and Back1, where names like kor, kore, TP and DD become defeated, hit, pair, HitPair and Pulse.

My plan is to inline the aliases and rename the rest in place. I could keep tr and give it a clearer name, but with a constant empty value it can only mislead. A shared constant for the key strings would be a bigger step, and the other places that read these properties probably still use the bare literals, so I'll leave the literals as they are.

I have a few equivalence checks to make before calling this behaviour-neutral. Removing temp only changes behaviour if cardLib could be reassigned while the loop runs. It's a static read inside a synchronous loop, so iterating it directly should be the same. Inlining akku only matters if ab_winner changes between the top of the method and the first comparison. The only statements in between are setting chattest.Vis, calling Sound2.PlaySE and declaring my1 and my2 as 0, which I'd expect not to touch ab_winner, but I'll take a quick look. The keys must stay byte-identical, because the remote side reads them by string. The rating renames are local and don't change the arithmetic: CZMenu.myobj["rating"] still gets myobj.Rating plus the change, and the exp quadrupling logic isn't touched.

For testing, there's nothing new to assert. I'd check that LocalPlayer's custom properties after setup still hold the same seven keys with the same default values. I'd check that deck loading resolves the same card objects for a known deck. I'd also check that, for fixed ratings, both the end-of-match update and ResulterWork's my1 and my2 give the same numbers for a winner of 1 and a winner of 2. A two-client match should still sync its decide and init flags.